Tests cannot post a form back with the values a browser would show. A document whose name or description holds characters such as an ampersand or an apostrophe comes back HTML-encoded in the page. A test that resubmits the raw markup would save corrupted text. We need to read a field's displayed text so that tests can check that saving a page as shown keeps names intact.

The test session helper already has the pieces: Html holds the last page, FieldName resolves a short ID to the full control name, and Attr pulls an attribute out of a tag. What it lacks is a way to get what a text box or text area visibly contains. For an input, that is the value attribute. For a textarea, it is the inner text. Browsers drop one leading newline there, so I trim leading CR/LF. Both must be HTML-decoded, or a friend saving "Tom & Jerry's" would post back "&amp;" and the assertion on DisplayName would be meaningless.

I match by exact name with the full name escaped, so a regex-special character can't break it. One pattern has two alternatives. If the textarea group matched, I use it; otherwise I fall back to the input's value, or an empty string when there is none. A test should pin down the round trip, so the saved name and description equal the originals.